A fresh process can fail on its very first use of the content registry. A client whose first action is to deserialize a message carrying a card reference, such as adding a unit, may find the card missing. A process whose first call is to list missions by type may get an incomplete or empty list. The registry should be complete before its first lookup, no matter which class the process touches first. Tests should cover this from a clean, empty starting state.

Archetypes keeps one process-wide dictionary, Known, and entries are only ever added to it. As far as I can tell, the catalogs CardTypes and MissionTypes register their entries from their own static initialization. That means the registry only holds what belongs to catalogs the process has already touched. Existing tests probably pass because some earlier test touched CardTypes first. A new process that goes straight to GetByID during protobuf deserialization, or straight to GetByType<MissionType>, sees a partial dictionary.

I want Archetypes to force the catalogs to initialize before any lookup. A static constructor on Archetypes that calls RuntimeHelpers.RunClassConstructor on CardTypes and MissionTypes does this, because the runtime runs it before any static member of Archetypes is used. I considered adding an explicit init call at every entry point, but that is easy to miss. Serializer-driven lookups also have no obvious place to put such a call. One edge case is reentrancy: a catalog's constructor will call back into Archetypes to register. The runtime lets that same-thread call through and does not deadlock. The Known field initializer runs before the static constructor body, so the dictionary exists by then. I still need to check that registration does not rely on anything else set up later.

For the test, I can get an empty registry inside the test process by loading the assembly into a new AssemblyLoadContext, which gives it its own statics. In one context I deserialize an AddUnit message and assert that the card is the same instance as that context's CardTypes.MusketMilitia, and that the Position's Y comes back as 5. In a second context I call GetByType<MissionType> as the very first step and expect 59 results.